The PDF reader has trouble with files whose structure is a little off. Some have trailing white space after the end marker. Some have cross-reference offsets that do not point at the objects they name. Others have a trailer that can only be found by scanning the file. Today such documents either fail to open or resolve objects from the wrong place. The reader should locate the trailer reliably and check that each table offset points at its "N G obj" header, rebuilding the offsets when one does not. That way damaged but recoverable files still open correctly.

The reader in PdfDocumentReader works from the end of the file and trusts the cross-reference offsets it reads. Three pieces are missing. The first is a step back over trailing white space from the end, so that scanning for end-of-file markers starts at real content. I'll walk objectReader backwards one byte at a time with yvj and yvm until a byte is not white space or position 0 is reached, then leave the reader at that position and return it.

The second is trailer lookup for repair. If objectCache is empty, I first rebuild offsets through the lexer's alxu. Then I seek to the end and search for the last "trailer" keyword with yvq. If that fails I fall back to recoveredOffset, and if that is also -1 I return null rather than throw. The lexer's qca already handles the "trailer" keyword and older sections, so I only position it with alxt and cast the result to PropertyBag. That cast gives null when something other than a dictionary follows.

The third is a check of the offset table. I'll use a separate ObjectReader over the same data, so the main reader's position is not disturbed. For each Normal entry, I check the offset is in range and that the tokens at it are the object number (formatted with the invariant culture), then a generation, then "obj". I skip the generation value rather than compare it, so a wrong generation still passes. Null and non-Normal entries are skipped. On the first mismatch I rebuild the whole table with alxu, set isRepaired, and return at once, since the dictionary being enumerated is modified. I still need to check that alxu on a populated dictionary really replaces bad entries. Tests should cover trailing white space, a shifted offset that triggers repair, an offset past the end of the file, and a file with no "trailer" keyword.